The prologue skill-coverage test, which checks that every skill of the four starting classes is cast without an exception, is unreliable. With the default difficulty, the party can win or be wiped out before all 24 skills are cast, depending on the rolls. A Pugilist's Fists of Fury aimed at an empty cell holding a Return to Cinder trap can also leave the fight stuck on his turn. The test should finish its coverage whatever the rolls, never hang, and report an exception against the specific cast that logged it.

B4 starts the prologue fight with only the debug console on, so the campaign runs at the default difficulty. It gives each member six unlocked skills with four on the bar. It then loops for up to 150 party turns, adding Death Lords through addEnemy to keep enemies coming, until all 24 skills have been cast. The whole loop sits inside one Game.Logged, and a single DoesNotContain("Exception") runs on that log at the end. CastNew already wraps each cast in its own Game.Logged and uses that log only for Arc Lightning's HP check.

The loop stops early in two ways that have nothing to do with the skills. If the party kills everything faster than Death Lords arrive, or the enemies kill the party, combat ends and the cast set stays short. The final equality then fails for reasons the test doesn't care about. The fix is to make the fight long and harmless. The campaign's Custom difficulty page can do that, so I set it through the same /click commands a player would use. I click Custom, then EnemyHealth/Right five times and EnemyAttackPower/Left three times. Per the intended settings, that gives enemies 250% health and 25% attack. StartPrologueFight currently has no way to pass page choices. It needs an optional array of commands, handed through NewCampaign to StartCampaign, which probably already accepts such choices as its third argument. With a null default, every other caller stays as it is. I would rather use this real setting than cheat with console commands like healing or killing mid-fight, because it changes nothing about how skills resolve.

The second problem is a hang. CastNew picks the first empty cell for skills with CanOnlyTargetEmptyCell, and a cell holding a Return to Cinder trap counts as empty. When Fists of Fury dashes onto it, the trap springs and the blast throws him aside, which stops his flurry. After that the game's code never ends his turn. The RunUntil waits time out and the loop gets stuck on the same member. That looks like a game bug of its own, but this test is about coverage, so I'll avoid such cells: empty-cell targets must also have ContainsTurnEndingTrap false. If no other cell is in reach, CastNew returns null as before. The member then walks toward the nearest enemy or guards, and tries again on a later turn.

I'll move the exception check into CastNew and assert on each cast's own log, right after the cast settles. That reads the issue's wording that casting them logs no exception as a claim about each skill, and a failure then points at the skill that caused it. The catch is that exceptions logged during walking, guarding or addEnemy are no longer checked. That is a deliberate narrowing to what the test claims. With the per-cast check in place, the outer Game.Logged around the loop has no use and goes away, and the loop body itself is unchanged.

The edge cases are mostly in the rolls. Lower enemy attack doesn't stop Death Lords from summoning skeletons, and the two-per-round, under-six cap on added enemies stays the same. Higher health means Arc Lightning's target survives more often, which doesn't matter because HpFellAsLogged only compares the HP lost with what the log reports.

The test should still pin down three things: the sorted set of cast skill names equals the sorted skills of the party, each cast's log has no "Exception", and Arc Lightning's HP drop matches the log. The new piece is that none of this depends on who wins, and that no cast targets a turn-ending trap.